The command handlers in the assessment wizard's confirmation view model use throwaway parameter names like arg1 and arg2 for the sender and routed-event arguments. One handler, ExecuteCheckDependenciesCommand, even mixes sender with arg2. Elsewhere in the wizard, handlers already use sender and eventArgs. The code reads as careless, and it is hard to tell at a glance which argument is which. I want these handlers to use the same descriptive names as the rest of the codebase. Nothing in how the commands behave should change.

This view model wires a set of WPF routed commands through paired CanExecute and Execute handlers. Each one takes an object and either a CanExecuteRoutedEventArgs or an ExecutedRoutedEventArgs. The pairs cover continue-anyway, already-compiled, analysis confirmation, closing the dependencies confirmation, closing the confirmation analysis view, setting the cursor back to normal, and checking dependencies. Every CanExecute handler except the dependencies one just sets CanExecute to true on its second parameter. The Execute handlers report a NavigationEvent through ExecutionData.Instance.Collector, close a view or clear WithWarnings, or call ReRunCheck. None of them reads the first parameter.

The problem is naming, not behaviour. The parameters are called arg1 and arg2. Those names are unclear and tell a reader nothing. The file is also inconsistent with itself: the CanExecute handler just above ExecuteCheckDependenciesCommand already uses sender and eventArgs, and it sets CanExecute from the scanner status check. ExecuteCheckDependenciesCommand itself has sender but arg2. Sibling view models use sender and eventArgs for the same delegate shapes, such as CanExecuteCancelCommand. So the target convention is already set.

I'll rename arg1 to sender and arg2 to eventArgs in every handler here. I'll also rewrite the single body reference in each CanExecute handler, so it sets eventArgs.CanExecute. I considered naming the second parameter e, which is the common .NET default. I'm sticking with eventArgs because that is what this project already uses. Matching the neighbours matters more here than matching a generic style. I'm not touching method names, doc comments or bodies beyond the parameter reference. The comment about confirmationAnalysisView needing to be open before Close is called stays as it is.

Risk is low but worth checking. Parameter names on private methods aren't part of any delegate signature, so the command bindings that reference these methods by name keep working. The one thing to watch is a body that uses a parameter I'm renaming. In the CanExecute handlers that is the CanExecute assignment, and I'm updating it. In the Execute handlers I need to confirm that no body reads arg1 or arg2 further down, beyond the lines I'm editing. A missed reference would fail the build, so the compiler will catch it. I also need to make sure eventArgs doesn't shadow a field of that name in this class. Even if it did, the parameter would take precedence inside the method, so the assignment would still go to the parameter.

The same cleanup makes sense in the related files touched alongside this one. That means the misspelled eventArgss parameter on ExecuteIssuesViewCommand, the obj parameters in ReportCurrentAssessmentState and ProgressSetup, and the private properties InvalidEmail1 and Progress1. Those properties become InvalidEmail and ProgressValue, along with their uses and the doc comment that mentions InvalidEmail1. Renaming properties carries slightly more risk than renaming parameters, because anything referring to them by name has to follow. I'll need to search for other uses, including XAML bindings, though private members are unlikely to be bound.

There's no new behaviour to test. The useful checks are that the project compiles and that the existing command behaviour holds. Each of these CanExecute handlers should still report true. ExecuteCheckDependenciesCommand should still call ReRunCheck. The Execute handlers should still report their NavigationEvent and close their views. Any existing view-model tests that invoke these handlers through the command bindings should pass unchanged.